The basket view model has to cast QueryStockEntrust, QueryCrdtEntrust and QueryOptiEntrust to IPlugin before it can set their Title. That is noisy and fragile. These imported entrust-query views should expose Title directly so the tab titles can be assigned without casts.

In OnImportsSatisfied the view model sets three titles ("股票当日委托", "融资融券当日委托", "ETF当日委托"). To reach the Title property it casts each imported query object to IPlugin. The declared types of these imports probably don't expose Title themselves, which is why the cast is there. An explicit cast like this hides the real contract, and it would only fail at runtime if some implementation stopped implementing IPlugin.

I would rather make Title reachable through the declared type of each import, most likely by having that contract carry or inherit Title, than keep casting. Another option is to change the import fields to IPlugin, but that would lose the query-specific members. Those declarations live in other files, and they need a look to confirm that each concrete import still supplies Title. Once they are in place, the three assignments drop their casts and nothing else in the method changes. A check should confirm that each view still shows its expected title after composition.